In the storage code, several local collections and objects have generic names like "list" or "obj", so readers can't tell what they hold. The nearby-node search should name its candidate collection for what it holds. That makes the sort-and-filter logic easier to follow, and behaviour must stay exactly the same.

In this search routine, a local called `list` collects a `DistanceCoordClass` for each node whose squared distance `df` passes the `sdis` threshold. It is then sorted with `IncreasingDistanceCoordClass` and walked in order, skipping entries with a negative `index`. The name `list` says nothing about what the collection holds. It holds the nearby candidates ordered by distance, so I'll call it `nearby`. This is the same clean-up I'm doing elsewhere in the storage area, where `list` becomes `resections` and `obj` becomes `oneFile`.

This is a pure rename. The threshold check, the `cnt` and `j` handling, the sort comparer and the negative-index skip all stay untouched. I only need to catch every use in this method: the declaration, the add, the sort and the foreach. Nothing outside the method refers to the local. No new test is needed. The existing nearby-search tests should pass unchanged, and a build confirms no stale reference to `list` remains.